The view-state keys that the scheduling classes use for saving and loading state are referenced through a holder named `R`, which tells a reader nothing. In the reminder's load and save code it is not clear where `message`, `exactTime`, `timeInterval` and `rType` are defined or what they mean. The key references should say plainly that they are view-state keys, with no change in behaviour or in the stored state.

Right now the reminder's LoadViewState reads `ViewState[R.message]`, `R.exactTime`, `R.timeInterval` and `R.rType`. It casts each non-null value back to its type. Ticks are rebuilt into a DateTime or TimeSpan, and a missing key leaves the current field unchanged. SaveViewState writes only the values that differ from their defaults: a non-empty message, an exactTime other than DateTime.MinValue, a non-zero timeInterval, and a reminderType other than Leading. The logic is sound. The trouble is the name `R`. It is unclear what it holds, and a reader has to go looking for it to learn that these are view-state key constants.

I'll point these references at a holder named for what it holds, `ViewStateKeys`, keeping the member names and the key values exactly as they are. If the values stayed the same but the member names were renamed too, the edit would be noisier for no gain. If the key values themselves changed, state saved before the change might no longer load. Nothing in the load and save logic changes. The schedule entry class that stores `isDeleted`, `index` and `item` uses the same holder, so it moves too, and any other users of `R` need a look so that none are left behind. A test should round-trip a reminder with non-default values for all four fields, and another with all defaults, which should give back null. Both results should match what they are today.